The direct-debit remessa test is only exercised for Santander (bank 33). Montar_Arquivo_DebitoCC is also used for other banks, such as Bradesco (237) and Itaú (341), and nothing checks that the file is still 150 characters per line, carries the right bank code in the header, and reads back through LerArquivo_DebitoCC with the same bank. The test should cover each of these banks with the same round-trip checks. Bank-specific differences, like how the account number is laid out, should be tolerated rather than pinned to Santander's format.

Right now B6_Remessa_de_debito_em_conta_e_sua_leitura is a single Fact. It builds a DataSet from Debitos() with cod_banco fixed at 33 and calls Montar_Arquivo_DebitoCC with bank 33. It then asserts "033" in header positions 43–45 and "234567895" in detail positions 31–39. After reading the file back with LerArquivo_DebitoCC, it expects Cod_Banco to be 33. So a regression in the 237 or 341 paths would go unnoticed. The sibling tests for the 240 extrato (B7) and for electronic payment (B8) are getting the same treatment, so I want a consistent parameterized style.

I will make Debitos take a bank parameter that defaults to 33 and feeds cod_banco on the Contas row. The default keeps any other caller unchanged. Then I will turn the test into a Theory with InlineData for 33, 237 and 341. The bank passed to Montar_Arquivo_DebitoCC and the bank in the data must agree, because the builder probably looks up the account row by bank. The header check becomes banco.ToString("000"), and the read-back check compares Cod_Banco to banco.

The awkward part is the account field. The exact "234567895" in 31–39 reflects Santander's own arrangement of agency, account and check digit. Bradesco and Itaú will likely pad or place digits differently within positions 31–44. I don't want to hard-code three per-bank expectations here, because that would duplicate layout logic the builder owns. So I will widen the slice to 31–44 and only assert that it contains "4567", a digit run from the account that should survive any layout. This check is looser, and a comment will explain that each bank lays this field out its own way.

Everything else should stay bank-independent, and keeping those assertions tests exactly that:
- three lines, each 150 characters long;
- "A1" at the start of the header;
- the date and remessa "20261218000042";
- "DEBITO AUTOMATICO";
- agency "3069";
- due date "20261220";
- the value "000000000015075";
- the Z trailer "Z000003";
- on read-back, Numero_Seq 42, Valor_Agendado 150.75 and Data_Vencto 2026-12-20.

If any of these fail for 237 or 341, that is a real defect in the builder or reader, not in the test.